The more-games menu and the news promo never get filled in. The game never fetches the list of other games or the news data, so those screens stay empty. The game should request the list for itself on startup and keep collecting the results as play goes on.

Right now RGame's constructor sets the game and sub states and loads from the device, and Update does nothing. Nothing ever starts the MoreGames download, so the slots that NewGameExists checks and the promo texture stay blank. MoreGames.DownloadGameList takes a game id, so this game needs an id of its own. I'll make it a constant next to SAVE_TIME so it sits in one place and isn't a magic number at the call site. I'll start the download after LoadFromDevice in the constructor. The requests are probably asynchronous and need polling, so Update has to call CheckWWW and CheckNewsWWW every frame. I'd rather poll from the game's own Update than start a coroutine elsewhere, because every frame already goes through Update.

The host harness has to keep running frames until www_done, nwww_done and ntwww_done are all set, with a cap so a failed or stalled fetch can't hang it. It also needs a way to point the URLs at a local folder. A test should check that all four game slots fill in from a local MoreGamesData.txt, that news_ready becomes true, and that the promo texture size matches NewsImage.png. A location that is missing should still finish within the frame cap.